The solver-creation methods pick between psi-value and f-value calculation through an enum, `FE`, whose members `L` and `M` say nothing about their meaning. Callers and overrides like `GridCollectorBase` must guess which letter means which. The choice should read plainly as psi value or f value, everywhere the solver is created.

Today `CreateSolver2D2Mats`, `CreateFVMSolver` and the mesh's `CreateFvmHeat`/`CreateHeatConduction` take an `FE` argument. Callers map `ePsiThermTypeOfCalculation.psiValue` to `FE.L` and `fValue` to `FE.M`. Inside `CreateFVMSolver`, `side == FE.M` selects `VerticalLines` and anything else gets `HorizontalLines`, so `M` really means f value. Nothing in the names says so, and a comment elsewhere has to spell out "FE.M" to explain the f-value lines. I am replacing the enum with `SolverValue`, which has `PsiValue` and `FValue`. I keep the behaviour exactly the same: `L` maps to `PsiValue`, `M` maps to `FValue`, and the check becomes `side == SolverValue.FValue`.

The base-class signatures in `ConductionTask` and the mesh class, the private `SetElement`, and every call site have to change together, or the overrides stop compiling. Any remaining `FE` uses still need a look. A test should check that f-value creation still uses the vertical lines and psi-value creation the horizontal ones.